For some meter families, the external influence events journal is read with the generic external-influences profile. One family is Garlania; the dictionary just above it is another, whose name is not in the visible lines. For these meters the generic layout does not match what the devices report, so the journal is decoded wrongly or incompletely. These families need a profile that matches their layout, so that external influence events show up correctly.

The file holds per-vendor template dictionaries that map each EventProfileType to a BaseJournalProfile instance. The Garlania templates and the set just above them are built the same way. Power, amperage, self-test, TG and network-quality entries use the shared profile classes, and so does ExternalInfluenceEventsProfile, which maps to ExternalInfluencesEventsProfile. The problem is that these devices describe external influence events differently from the generic layout, probably in their event codes or capture objects. Adding meter-specific branches inside the shared ExternalInfluencesEventsProfile would leak vendor quirks into every meter that uses it.

Since the templates are already keyed per vendor, I swap in a dedicated StemExternalInfluencesEventsProfile for just these two dictionaries and leave every other entry and every other vendor set alone. I still need to create that class in its own file. It should derive from the existing external-influences profile, or at least from BaseJournalProfile, with the correct event descriptions. The "Stem" prefix is a bit unclear as a name, so I should confirm that it fits both families. A test should check that both template sets resolve ExternalInfluenceEventsProfile to the new type. It should also check that the other vendors still get ExternalInfluencesEventsProfile, and that a sample event record decodes into the expected description.